When an alert's number of complaints holds something that is not a whole number, drill validation throws an exception instead of reporting a problem. A bad value should produce a normal validation message for that alert, just like the other checks, so the user can correct it.

Right now the validator treats an empty NumberOfComplaints as 0, and anything else goes straight into int.Parse. The comment next to it even says that int.Parse throws otherwise. So text such as "abc" or "2.5" ends validation with an exception instead of adding to validationMessages. Everything around it collects problems with validationMessages.AppendLine and a message prefixed with "Alert " plus number, so the fix should do the same. I'll switch to int.TryParse. On failure I'll append "Please enter a valid number of complaints." and update the comment to match.

When TryParse fails it sets complaints to 0. The following check skips when the count is zero, so it won't also add the mismatch message. That is the outcome I want: a single clear message. Tests should cover non-numeric input, which should produce that message with no exception. Empty input should still count as 0 with no message. A valid "3" with two complaint entries should still add the mismatch message.